METAR visibility values that mix a whole number and a fraction, like "1 1/2SM", are not parsed correctly. Only the fractional part next to the unit gets picked up, so the reported visibility comes out wrong. The full mixed value should be read.

In `parse`, the visibility regex only captures `[\d\/]+` right before the SM/NM/KM unit. For "1 1/2SM", the leading whitespace-or-start alternative ties the match to the space before "1/2". The "1" is left out of `quantity`, and `ParseVisibilityValue` sees only "1/2". The simplest fix is to let `quantity` optionally start with digits plus one whitespace character ahead of the fractional token, so the whole "1 1/2" lands in the named group. Running a second regex pass or gluing tokens together afterwards would be clumsier than widening the one capture.

Once that is done, `ParseVisibilityValue` gets a string with an embedded space. It probably splits only on "/" today. It needs a look, and likely a change, so that it adds the whole part and the fraction. The optional group leaves plain "10SM" and bare "1/2SM" unaffected. The trailing `\s+` still requires whitespace after the unit. Tests should cover "1 1/2SM" giving 1.5, "1/4SM", "10SM", and some unrelated number ahead of a visibility group, to make sure it is not swallowed.